The fluid-copying paths in the Export namespace still look up the current model by calling GetAll<Model>() directly on the workspace's DefaultSource. The rest of the export code is being moved onto one common data-access entry point. Until these three lookups follow, fluid import behaves inconsistently with the surrounding code. It also keeps a dependency on the old direct data-source API. These lookups should go through the same shared accessor without changing which model is picked.

In this file, the method that copies fluids and the two transactional paths that copy associated fluids each find the current model the same way. They call ProductionWorkspace.CurrentWorkspace.DefaultSource.GetAll<Model>() and then FirstOrDefault(). That result is passed as exportingModel or currentModel into CopyFluids or CopyAssociatedFluids. Nearby export code is moving from direct calls on data sources and model items to FacadeAccessor: GetAll, Query, Delete and DeleteAll, each taking the source, item or item list as an argument. Leaving these three calls on the old form would make this file the odd one out, and it may depend on extension methods that are being retired.

The fix is a mechanical swap to FacadeAccessor.GetAll<Model>(DefaultSource). It keeps FirstOrDefault, so a workspace with no model still gives null, just as it does today. The transactions and the CopyAssociatedFluids calls stay as they are. I'm not adding a helper for the repeated lookup, so the change stays in line with the sibling files. The file probably still needs a look at its using directives to make sure FacadeAccessor resolves; other files import Infrastructure.Toolkit.Common for it. A test should check that fluid import still finds the first model of the default source and copies fluids into it, and that the empty-workspace case behaves as before.